The firewall removal command declares its rule-direction and protocol constants with a misspelled prefix, "Nesh" instead of "Netsh", even though they name values passed to netsh and sit next to a correctly spelled module-name constant. The constants are public, so the typo shows up for anyone reading or referencing them and makes the code harder to search. Please correct the spelling everywhere it appears in this class. The rule values and the accepted inputs must not change, and this fits the wider naming and readability tidy-up happening across the project.

FirewallRemoveCommand exposes five public string constants for netsh rule direction (IN, OUT) and protocol (TCP, UDP, ALL). All five are spelled NeshRule..., while the private NetshFirewallModuleName right above them is spelled correctly. RemoveAllRules calls RemoveRules for every pairing of direction and protocol, six calls in all. RemoveRules checks its arguments against those same constants and throws ArgumentException("Invalid ruleDirection") or ArgumentException("Invalid ruleProtocol") for anything else. The comment there says only the declared constants may reach the cmd.exe command line. The problem is just the dropped "t" in the identifiers. The values themselves are right.

I'll rename the constants in place to NetshRuleDirectionIn, NetshRuleDirectionOut, NetshRuleProtoTcp, NetshRuleProtoUdp and NetshRuleProtoAll, and update every use inside the class: the six calls in RemoveAllRules and both checks in RemoveRules. I thought about keeping the old names as obsolete aliases. But these constants are only meaningful as inputs to this class's own private RemoveRules, so a compatibility layer would add clutter for little gain. A clean rename fits this pass, which also drops a redundant System. qualifier elsewhere, replaces fully qualified collection types with a using directive, and fixes an iPv4Repository parameter name.

Since the constants are public, code outside this class may refer to them, and I still need to search the solution for any remaining "NeshRule" references. The compiler will flag any I miss, but I'd rather find them up front. Because these are const fields, other assemblies would have compiled the literal values in. The values don't change, so existing callers keep working until they are rebuilt against the new names.

Behavior should be identical. The string values, the order of the six RemoveRules calls, and the exception messages all stay the same. A test should check that each renamed constant still holds its old value (IN, OUT, TCP, UDP, ALL). RemoveRules is private and RemoveAllRules runs netsh, so the validation can only be reached through that real call. If a test harness can intercept the process launch, it should confirm the six direction and protocol pairs still go through.